Several local variables in this method have misleading names. The HC items are in a list called turnItems, and the equipment items are in one called itemItems. Readers have to check the filter to learn what each list holds. Rename them to match their contents, and do not change behaviour.

The method takes FakeItems when it is set and Items otherwise. It collects the fish items ordered by FishVO.Definition.Rarity, then filters the Item_HC entries into turnItems and the Item_Equipment entries into itemItems. It appends equipment after the fish and HC last. The names turnItems and itemItems say nothing about the LevelItemType filter behind them, so I am renaming them to hcItems and equipmentItems, after the enum values. I am not renaming to fit the result's purpose, such as "rewards". Naming by filter type matches the other renames planned in this pass, like fishItems and equipmentItems in the ship reward popup and hiddenItems in the booster code.

This is purely a rename. The order stays fish, then equipment, then HC, and the filters and the rarity sort stay untouched. There are no new edge cases. The existing behaviour is what a test should pin down: the returned order, and FakeItems taking priority over Items. Compiling is the main check, since these names are local to the method.